The NPC info panel wrapper cannot be used from managed code. The outer `UINPCInfoBase` type never registers its native class with the runtime. Its nested `Heart` group refers to a whole set of native accessor handles that are never declared. As a result, the file does not build, or it fails on first use of `Heart`. We want the outer type to register itself before anything touches it, and we want every `Heart` property accessor, `Init` and the constructor to resolve to a real native method. Mods that read or modify the heart/seed section of the NPC info UI depend on this working.

Right now `UINPCInfoBase` derives from `UIBase` but has no static initialiser, so nothing ever stores its native class pointer in `Il2CppClassPointerStore<UINPCInfoBase>` or runs the runtime class init for it. Inside it, `Heart` carries a documented static initialiser. That comment says every native accessor pointer below depends on the class pointer set there. The accessor bodies and that initialiser assign and read a long list of per-method handles: `get_nPCInfo`, `get_goGroupRoot`, the empty-state, seed, heart, effect-level and fate-feature getters, plus `Init` and `_ctor`. None of those handles is declared as a field on `Heart`. The code therefore cannot compile as written, and without the outer registration a nested lookup would have nothing to hang off.

The likely cause is twofold. First, `Heart` is a nested native type, so its class pointer is probably resolved relative to the outer class pointer, the same way `UnitCmdCtrl`'s display classes are looked up from `Il2CppClassPointerStore<UnitCmdCtrl>`. If the outer pointer is never set, that lookup starts from zero. Second, the method-info handles need storage. The initialiser can only write `static readonly` fields from within `Heart`'s own static constructor, so they must be declared on `Heart` itself.

My fix is to give `UINPCInfoBase` a static constructor. It fetches the class from "Assembly-CSharp.dll" with an empty namespace and the name "UINPCInfoBase", then calls `il2cpp_runtime_class_init` on it. Inside `Heart` I declare one `private static readonly IntPtr` per native method, each named exactly as the accessors and initialiser already reference them, including `NativeMethodInfoPtr_Init_Public_Virtual_New_Void_Transform_0` and `NativeMethodInfoPtr__ctor_Public_Void_0`. I could instead resolve methods lazily inside each getter, but that would diverge from how the rest of the wrappers work. Sibling types such as `UICreatePlayerBase.Property`, `UIBattleInfoBase.Info`, `SpecialBattle61` and `UnitCmdCtrl`'s nested classes are getting the same treatment: a registering static constructor on the outer type, with handle fields on the nested one. Following that pattern keeps behaviour uniform.

Names need care. The list mixes similar families, such as `goEffectLevel1` versus `goEffectLevel_1` and `goEmptyEffectLevel_1` versus `goEmptyEffectLevel_1BG`/`Led`. One handle is private rather than public, `get_textHeartDescribe_En_Private_get_Text_0`. A single typo either breaks the build or, worse, leaves a field unassigned at `IntPtr.Zero` while a near-duplicate gets the value. I also need to look at whether `Heart`'s initialiser actually causes the outer static constructor to run first. Reading `Il2CppClassPointerStore<UINPCInfoBase>` alone may not trigger `UINPCInfoBase`'s static constructor, so the order of first use deserves a check.

Other types in the same assembly are being brought in line with this pattern. Some of them also gain an `IntPtr` constructor, which `UIBattleInfoBase` needs. I should probably confirm whether `UINPCInfoBase` needs one too for the runtime to wrap existing native instances, and whether the file's `using` directives already cover `IntPtr`.

A test should load the game assembly, touch `UINPCInfoBase.Heart`, and assert three things. The outer class pointer is non-zero. The nested `Heart` class pointer is non-zero. Every `NativeMethodInfoPtr_*` field on `Heart` is non-zero after static initialisation. A reflection sweep over the fields would catch any misspelt name. A second check should construct or wrap a `Heart` and call one getter, such as `goGroupRoot`, to prove the handles are usable end to end.